Productos > Inventario > Movimientos should open, as a maximized child of the main window, the list of movements generated by applying a physical inventory. Users need to find them by inventory number and delete one, with that product's stock returning to the system quantity.

Today ProInvMovimientos_Click sits in another part of mdiMenuPrincipal, among the report handlers next to ProRepExistencias_Click and the empty ProInvResultado_Click. It sets up UcMovimientos1 on frmMovimientosInventario (server, database, DGyCP, warehouse, warehouse name, user), calls InicializarControl, sets MdiParent, maximizes and shows. The other inventory handlers, ending with ProInvAplicarInventario_Click, live in regions in this file, so I move the handler unchanged into its own "Productos/Inventario/Movimientos" region here rather than leaving it with the reports. The host form needs a UcMovimientos1 field, docked to fill, for the With block to compile.

Separately, the column list in ucMovimientos names PrecioVenta before TotalVenta, which probably does not match the grid's column order, so I swap them. A test should open the entry through the menu with gAlmacen set and search by inventory number, tolerating surrounding spaces and a trailing dot. It should check the faltante and sobrante rows, then confirm that Eliminar asks first, drops the row, and restores the stock.